Product tiles in the AR product panel go wrong when their files download. Pictures are fetched as model archives and model files as picture archives. The "all downloaded" signal fires before the last file has arrived. The product list also needs a way to bind a tile to one of its entries and to set its click handler. Placing a product should wait for complete, correctly typed files.

The download coroutine walks TempLoadFile and waits on oneover between files. For each key it calls ResourceManager.LoadFile with ObjZip when the bool value is true and ImageZip otherwise. That mapping is backwards. The true flag probably marks a picture, though I still need to check where the dictionary is filled. ResourceManager puts image types into MTextures and other types on disk under localPath, so a wrong type sends a picture to disk and a model into texture loading. I'll swap the two types. The loop also only waits before starting each next file. After the last LoadFile call it goes straight to OnAllDownFinish. So I'll add one more wait on oneover after the loop, which the LoadFile callback probably sets. One case to check: if TempLoadFile is empty and oneover starts false, that wait would never end, so I need to confirm its initial value.

For the list, I'll add a property that stores the entry and runs InitData with its data table and a null second argument. I'll also add a property wrapper around onclick for the click callback.

Tests should check that OnAllDownFinish fires only after the final callback, and that pictures end up in MTextures.